The unused-permissions check compares the app restrictions status against the bare numbers 1 and 2. Readers cannot tell what those mean, and the check could drift from the status codes already defined for this purpose. The check should use those named status codes so its intent is clear.

Inside the UnusedPermissionsListener callback, the result is true only when appRestrictionsStatus equals 2 or 1. It is then ANDed into allPermissionsOk, which decides whether the permissions icon turns into a warning. The comment just says "values 1 and 2" without saying what they mean. The ActivityPermissions class already defines UnusedAppRestrictionsFeatureNotAvailable = 1 and UnusedAppRestrictionsDisabled = 2 as the codes to compare against PackageManagerCompat.GetUnusedAppRestrictionsStatus. Those constants are private today, so this callback cannot reach them. Copying them here would create two sources of truth.

I'll make the two constants internal in ActivityPermissions, compare against them here, and rewrite the comment to say "disabled" and "not available". Behaviour stays exactly the same: the same two values pass, and every other status still fails. A test should confirm that statuses 1 and 2 leave allPermissionsOk true and that any other value makes it false.